The menu system's selection event arguments are being renamed to match the new MenuItem class in MuScreenManager. The main menu in the test game should keep compiling and behave as before: Play replaces the menu with the level, and Close asks for confirmation before exiting.

The test game's main menu wires two handlers, item1_OnButtonSelect and item2_OnButtonSelect, to its items' OnButtonSelect events. The first adds a TestGameScreen and removes the menu screen. The second opens a ConfirmMessageScreen asking "Close the game?". Both handlers currently take MenuObjectEventArgs. The screen manager now has a MenuItem class whose OnButtonSelect is an EventHandler<MenuItemEventArgs>, raised from Select. Once the library stops using MenuObjectEventArgs, these handler signatures no longer match the delegate, and the wiring in the constructor probably fails to compile.

The smallest fix is to change the parameter type of both handlers to MenuItemEventArgs and leave their bodies alone. Keeping an alias or adapter for the old type would only keep a stale name around. Other places that build item1 and item2, or subscribe to OnButtonSelect, still need a look so they use the new type. A quick check should confirm that selecting Play swaps in the level and that Close still only exits on OnConfirm.